Two pieces of player progress are lost between sessions: the petrol a player has spent and their leadership do not come back after quitting and relaunching. Also, when progress is restored from the server (for example after the local save file is deleted), the top bar keeps showing the task from before the restore. Both values should survive a save and reload, and the task shown should match the restored progress.

Today the save routine in PlayData copies GoldUsed, GemsUsed, GoldRobed and PetrolRobed into the save data, and the load routine reads them back. m_PetrolUsed and Leadership are never copied, so after a relaunch they fall back to their defaults. The fix is to write both when saving and read them back in the same load block as the other counters. This probably needs PetrolUsed and Leadership fields on the save-data type if they are not there yet. Saves written before this change will not hold the new fields, so I should check that loading one still works.

The server-load path ends by assigning TaskBuildingIndex, TaskTechIndex and AchievementIndex on GameController.Data. The task itself was already picked from the local save at startup, so the top bar keeps showing that stale task. I will call GameController.Task.RefreshNewTask() right after those assignments. Tests should spend petrol and add leadership, then check both after an offline relaunch. They should also finish a task, delete Data.dat, relaunch, and check that the top bar shows the next task.